The report launcher forms and a few other forms are cluttered with casts that do nothing, such as casting a report object to IReport before calling SetUpCriteria. These add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the early-intervention report form's constructor, EIReport is created as a HiTrack_4_Reports.EarlyInterventionReport. The constructor then casts it to HiTrack_4_Reports.IReport before calling SetUpCriteria with the facility id, user id and facility doctors. The same pattern appears in the hearing-loss launcher and the user-defined report form. Dropping the cast only compiles if SetUpCriteria is reachable on the concrete type, meaning it is implemented publicly and not explicitly. I still need to confirm that for EarlyInterventionReport. If it is implemented explicitly, the cast is required and must stay.

I'm removing the cast rather than changing the field's declared type to IReport. The form probably uses other members of the concrete report type, as the hearing-loss form does with SetMileStones. I also need to check for an unrelated public SetUpCriteria overload on the class that the call could now bind to instead. Behaviour should stay the same, so the test is simply that the form opens and the report criteria are set up with the same facility, user and doctors as before.